The control-database test checks the NAACCR version before anything else touches the connection. That can hide problems, such as later checks passing only because the version lookup ran first, or the lookup failing once other queries and updates have used the shared connection. The version check should show that it still works after the other reads and the update.

Today the test opens the control database, builds `RegistryData` and `ExtractData` on the same `OleDbConnection`, and asserts `GetCurrentNAACCRVersion()` equals 160 first. It then checks `GetControlTablename()` returns "ctlnaaccr16", probes `IsCERInstall` and `IsPCORInstall`, and updates `ctl_array_crs` for item 37 to flip the PCOR flag. Because the version call runs first, it may set up state the later checks quietly depend on. It also never shows that the version can still be read after the connection has served several commands and an update. Readers left open elsewhere are probably the kind of thing this would surface, since another data class is getting its `SqlDataReader` wrapped in a `using`.

I am moving the same assertion, with the same expected 160, to the end, after `IsPCORInstall` turns true. That way the table-name and install-flag checks stand on their own. It also pins down that the version lookup still works on a connection other calls have already used, and after the control table has changed. I am not adding a second copy at the top, because that would bring back the same ordering effect.